The JSON reading helper in the raster function editor only accepts JSON text passed as a string argument. Raster job, STAC and remote-task code now needs more from one shared place. It must read values that arrive typed as object. It must turn a JSON array into typed values. It must write CIM and schema objects, alone or in lists, to XML and read them back. It must also make a copy of an object that can be changed without touching the original. Without these, every caller repeats the same casts and serialization boilerplate and handles empty or wrong-typed input differently.

Today `DeserializeJSONObject<T>` is a plain static method that takes a string. Blank or whitespace text returns the default. Otherwise it parses the token. When T is object, `Dictionary<string, object>` or `object[]`, it hands back the plain form that `ToPlainObject` builds. For any other T it calls `token.ToObject<T>()`. That is the only service this class offers. The callers I'm writing often hold a value typed object, such as a dictionary member or a dynamic property. Each of them would have to check for a string and cast it before calling. They also need arrays, XML round trips and copies that nothing here provides yet.

I'll make the existing method an extension on string, so `json.DeserializeJSONObject<T>()` reads naturally. Existing static-style calls keep compiling. I'll add an overload on object that forwards only when the value is a string and otherwise returns the default. For a string argument the compiler picks the string overload, because it is the more specific one. The array reader follows the same rules. Blank text gives null, and when T is object each element goes through `ToPlainObject`, so nested objects come back as dictionaries, the same way the single-object reader treats them. For XML I'll delegate to `ArcGIS.Core.Internal.CIM.XmlUtil` rather than write my own serializer, so CIM objects get the same XML form the rest of the product uses. What the `true, false` flags passed to `DeserializeXML<T>` mean still needs a look. I'm also assuming `SerializeCartoXObject` returns null for null, and that should be confirmed.

The list variants need care, because a string is itself an `IEnumerable`. Without an explicit check, a string passed in would be split into characters. So both list methods return null for a string or for anything that isn't enumerable. An element that isn't a string, or is blank text, deserializes to the default, so the result array keeps its length. Putting extension methods on object is broad: they show up on every value wherever this namespace is imported. I accept that because the class is meant as a small conversion toolkit.

For the copy method I prefer `ICloneable` when the object implements it, and otherwise round-trip through `XmlSerializer` on the runtime type. One consequence is that a shallow `Clone` implementation gives a shallow copy. The fallback also needs a type `XmlSerializer` can handle, typically one with a public parameterless constructor, and otherwise it will throw. Null goes straight back as null.

Tests should cover these cases. A string and the same string typed as object must give equal results. A non-string object gives the default or null. Whitespace gives the default for single objects and null for arrays. An array read as object yields dictionaries for nested objects. Strings passed to the list methods give null, not characters. A list of XML documents round-trips, with null elements becoming the default. A copy made through the XML fallback can be changed without affecting the original.